The tile-display code for melds names its face sprite variable `fice`, which is a misspelling of "face". Readers have to stop and work out what it means, especially beside the `back` variable. The same kind of unclear local names shows up in other game-mediator files. Rename these locals so the code reads clearly. Runtime behaviour must not change.

In both loops over `card.Cards`, the code finds the child at `(j + 1) + "/Sprite"` and stores its `UISprite` in `fice`. It then either hides it and shows the parent as the "背面" back sprite, or, for the concealed kong's fourth tile, sets its `spriteName` to the card. The name `fice` is almost certainly a typo for "face", and it sits beside `back` and `bianface`, which makes the intent harder to read. I am renaming it to `face`. That reads naturally against `back` and matches the existing `bianface` wording. A longer name like `faceSprite` would also work, but it is not needed.

The variable is local to each loop body, so the rename touches only its declaration and its uses there: `enabled`, and `spriteName` in the else branch. Nothing outside the file can reference it. I'm making the same kind of cleanup in the related files: `teme` becomes `active`, `tprop` becomes `player`, `maii` becomes `cardPosition`, and `gmmc` becomes `gameMenu`. Since this is a pure rename, the check is that the project compiles. If existing behaviour coverage is wanted, it would confirm that concealed kongs still show backs on the first three tiles and the face on the fourth.